Two paths in the backend crash on data that is missing. Counting uses for a catalog item with no consumable section throws before the bundle count is tried. A cloud script that returns a null or non-object result throws inside the callback, so the caller is never notified. Both cases should be handled: the item count should come from its bundle, and the script call should be reported as a failed result.

The item-count logic reads ctItem.Consumable.UsageCount without checking Consumable, so any catalog item that is only a bundle, or has no consumable data at all, throws before the Bundle branch runs. Adding a null check on Consumable before reading UsageCount lets bundle-only items fall through to the bundle count, which is what the comment already describes. Items with neither section then take whatever default itemCount has, which still needs a look.

In the ExecuteCloudScriptResult callback, FunctionResult is cast with as JsonObject, and then it is indexed directly. A null or non-object result throws there, and the caller never hears back. Setting status to null when the cast fails sends the call down the existing status != "OK" failure path, so no separate error branch is needed. Tests should cover a bundle-only item, and cloud script results that are null, a string, and an object without "status". All three results should reach the failure callback.